The office replay tests do not check the replay as well as the first play. The scene 4 test loads the scene again at the start of its first round, right after the test has already opened it, so that round never plays the room as first opened. The scene 6 test checks the "one ball short does not end the level" rule only on the first play. Its replay just bins all fourteen balls and counts completion sounds across both plays. Both plays should be held to the same checks, so that a regression that only shows on a replay gets caught.

The scene 4 test starts with Level(4, 0), which probably opens scene 4 with nothing unlocked. Each of its two rounds then begins with Player.Load(4) and a short wait. So the first round plays a freshly reloaded room rather than the one Level just opened. I want each round to play the room it is in, and to load scene 4 only after the home button has returned to MainMenu. That puts the load at the end of the loop body. The last round then does one extra load that nothing checks afterwards. That is harmless, and it keeps the loop uniform instead of adding a guard for the final round.

The scene 6 test is written out twice by hand. The first play spreads the balls across two steps: 13 balls, then checks that unlockScene is still 3 and no level_complete sound has played, then the 14th ball, then checks that unlockScene is 4. The replay bins all 14 balls at once and asserts 2 level_complete sounds in total. That count only works because the log carries over from the first play. It also never checks that 13 balls leave a replay unfinished.

I'll fold both plays into a loop over two rounds. Each round records unlockScene first, clears Player.Log, and runs the same steps. After 13 balls it asserts that unlockScene still equals the recorded value and that no completion sound has played. After the 14th ball it asserts exactly one completion sound and unlockScene at 4. It then reloads scene 6 for the next round. The recorded value covers both cases: 3 going into the first play after LockedThenUnlocked(6, 3), and 4 on the replay. So the same assertions pin down that the first play unlocks and that the replay leaves the value alone. Clearing the log per round keeps the sound counts independent, which is why the hard-coded 2 goes away.